The per-row payload on label layers is stored in a member with an unclear name, `iet`. Every place that has to get from a drawn cell back to its list entry reads through that name. This covers style lookups for focus, hover and selection, and the icon painting in the custom locations form. The member should have a readable, conventional name so the cell-to-entry link is obvious and easy to maintain. Behaviour of the list and its painting must not change.

In SelectableList<T>, each LabelLayer that is built for an entry gets that entry stored in its `iet` member. Code later casts it back with `as Entry2` to read `style`. This happens in the focus-gained and focus-lost branches, in the hover reset when the hovered control is not the selected cell, and in the loop that restores other cells' border pens. CustomLocationsForm's paint action uses the same stored object to find the location's icon bitmap. The member is just an untyped object slot, and its name says nothing about that. I'm renaming it to `Tag`, the familiar convention for an arbitrary user object attached to a control.

A rename is cleaner than adding a typed accessor or a side dictionary from layer to entry. The cell already carries the entry, and callers already cast with `as`. Keeping an object-typed slot leaves the layer class free of any knowledge of Entry2 or of a specific T. The paint action member `iez` has a similar unclear name. I'm leaving it alone for now to keep this change narrow.

The declaration on the layer class has to change as well, and so does every reader and writer across the project. The ones here and in CustomLocationsForm are what I know about. Others probably exist and need a project-wide search, because a missed one breaks the build. Semantics stay identical: the cast still yields null for a layer that has no entry attached. A test should confirm that hovering, focusing and unfocusing restore each row's styled brush, pen and colours as before, and that location icons still render.